Calling SetUpTrailStop in a strategy does nothing today. Both overloads ignore their arguments, no trailing stop is placed when a position opens, and nothing moves a stop as price goes on. Strategies written against this API expect a trailing stop: when an entry fills, a stop should sit at the chosen distance (ticks, percent, or a distance in price) from the trade's price. After each bar it should follow the close in the trade's favour only. It should be cancelled when the position goes flat. In backtests this has to work bar by bar, or trail-stop strategies report meaningless results.

Right now both SetUpTrailStop overloads have empty bodies, so _trailStopCalcSettings is never filled in. The handler that places exits on an entry fill only deals with _stopLossCalcSettings and _profitTargetCalcSettings, and so do the cancel-on-flat branch and IsExitOrder. UpdateCalculationSettings is private and empty. GetLastPrice returns 0 for every index, so even a caller asking for the last bar's price would get nothing useful. The feature is missing at every layer, not just in one spot.

My plan is for the trailing stop to ride on the existing exit machinery rather than get a parallel path. SetUpTrailStop stores the entry signal, mode, value and the simulated flag in _trailStopCalcSettings, and the short overload forwards with a null signal and false. On an entry fill, PlaceExit submits it as a Stop order next to the stop loss and profit target. When the position goes flat, CancelExit removes it. IsExitOrder has to recognise its order id. Otherwise the trail stop's own fill would come back through the entry path and place fresh exits. In PlaceExit the signal name becomes "Trail stop" so it can be told apart from "Stop loss".

The one real difference in meaning is Price mode. For a stop loss or target, Price means an absolute price. For a trailing stop it has to mean a distance in price, because an absolute level cannot trail. So I am pulling the mode switch out into a helper, TrailDistance, that returns a distance: value times tick size, price times value over 100, or the value itself. PlaceExit then takes settings.Value as-is only for Price mode on non-trail exits, and otherwise uses trade.Price plus sign times the distance. For ticks and percent this gives the same prices as before. The one shift is that the tick size now comes from the strategy's Instrument rather than entry.Instrument. That is probably the same instrument, but it is worth checking.

For the per-bar move, I could cancel and resubmit through PlaceExit each bar. But that would create a new order id every time and churn the order book. Instead, UpdateCalculationSettings replaces the working order in place with ReplaceOrder(0, price, quantity). It bails out if there is no order or it is not open. It works out the side from the exit order's direction: a Sell exit means a long trade. It reads the close through GetLastPrice, which now returns Close[index], and computes close minus the distance for longs or plus it for shorts. It only moves when that is strictly better than settings.Price, so the stop never loosens. The method becomes internal so the backtest loop can call it right after StrategyBase.Update() on each bar.

Beyond this file, the backtest order store's ReplaceOrder has to accept the replace of a working stop. Its guard moves from IsOrderReplaceable to IsOrderWorkingReplaceable, and I still need to confirm what that property allows. I should also look at how FromEntrySignal and IsSimulated are meant to be honoured. PlaceExit still tags the exit with entry.Name.

A test should run a backtest with a long entry and a trail stop in ticks. It should check that the initial stop sits at entry minus the distance and rises with rising closes. It should also check that the stop stays put when the close falls back. The same test should cover the short mirror, Price mode treated as a distance, Percent mode, the signal name, cancellation when flat, and that the stop's fill is not taken for a new entry.